On the order return form, two things misbehave. Invalid input in the number-of-items box, typed anywhere or pasted, is "fixed" by chopping characters off the end until what is left parses. That can mangle or wipe a valid entry. Also, the form's read-only setting disables the date, item and return-control panels even when it is set to false. Invalid input should leave the previous valid value in place, and the panels should be editable again when read-only is turned off.

The number-of-items change handler tries to parse the text. On failure it removes the last character and assigns the result back to textBoxNumberOfItems.Text, which re-enters the handler until the text parses or is empty. That only works if the bad character was typed at the end. A character inserted in the middle, or a pasted non-numeric string, makes the handler strip valid digits off the end repeatedly, often down to nothing. I plan to remember the last text that got through, in a new field set at the end of the handler, and restore it in the catch. Re-entry with the restored text then parses and keeps the stored value unchanged. The field starts as an empty string, so a bad first entry clears the box. Text that is empty or skips the parse also gets recorded, which seems right. A test should insert a letter mid-number and paste garbage, then check that the prior number comes back.

The ReadOnly setter stores _readOnly but hardcodes Enabled = false on panelDates, panelItemPart and panelReturnControl. Setting it to false therefore still locks the form. Tying each panel to !value fixes this. Tests should toggle the property both ways and assert the panels' Enabled state.